When the test data is built, the three solar-system compositions that every star type shares come from template objects made with no parent and turned into prefabs. Each star type then copies them. The templates are never attached to anything, so they linger as extra root objects or prefabs that nothing uses. The composition builder also carries its own null-parent and prefab branch that only these templates need. Every star type should still get the same three compositions, without any leftover template objects and without the special case.

Right now the setup builds an array called `usual` by calling `Composition(null, ...)` three times, with probabilities 30, 60 and 100 and their planet lists. Because the parent is null, `Composition` creates a bare `GameObject`, skips `SetParent`, adds the `SolarSystemComposition`, and then calls `Engine.MakePrefab` on it. Each of the eight `StarType` calls receives that array and loops over it. For every entry it calls `Composition` again, this time under the system's transform, passing the template's `Probability` and `Composition.ToArray()`. The templates only exist to be read back once per star type.

That is the cause of the clutter. Three objects get created and made into prefabs purely as data holders, and they survive the build with no parent. The null check and the `MakePrefab` call in `Composition` serve only this pattern. The other callers, `System2And3` and `BlueSystem`, pass `go.transform`, so they never use that branch.

I could keep the array and just destroy the templates after the star types are built. That keeps a create-then-delete dance, and it keeps the null branch in `Composition`. The code suggests a simpler route: the compositions are identical for every type, so `StarType` can create its three children directly with the same probabilities and planet lists. I'll drop the `compositions` parameter and add a short summary comment saying the compositions are the same for every type, so nobody wonders why they are hard-coded. If per-type compositions are wanted later, the parameter can come back then.

Once no caller passes null, `Composition` can become a plain call to `Host.Build.Go<SolarSystemComposition>("Composition" + probability, parent)`, followed by setting `Probability` and `Composition`. The name format stays "Composition" plus the probability. I still need to check that `Host.Build.Go` parents the same way the hand-written code did, using `SetParent(parent, false)` so local transforms are kept. The star systems themselves are already made through `Host.Build.Go<SolarSystem>`, so it is probably consistent. After this, a null parent would no longer trigger prefab creation. Any future caller relying on that would lose it silently, so I should search for other uses of `Composition` with null, though within this builder I expect none.

The eight `StarType` calls keep their type, probability, size range and color arguments unchanged; only the trailing `usual` argument goes. The order of compositions under each system stays 30, 60, 100 with the same `SpatialObjectType` sequences as the old template array. That order matters if anything picks compositions by cumulative probability. `System2And3` and `BlueSystem` keep their calls, and their names are still set afterwards.

A test should build the data and check three things. Each of the eight star systems has exactly three `SolarSystemComposition` children, with probabilities 30, 60 and 100 and the expected planet lists in order. `System2And3` and `BlueSystem` are still children of the root with their names and lists intact. No `SolarSystemComposition` exists as a root object or prefab apart from those under the root. It would also be worth asserting that `data.SolarSystems` still contains all eight types.